In the options menu, holding the horizontal D-pad moves the axe rotation speed by more than one step, where it should move by one step per press the way the vertical D-pad does in the menus. Holding the D-pad should nudge the value only once, so it can be set precisely.

In MainMenu, the D-pad latch isPressingDPad is cleared whenever DPadUp and DPadDown are both false. The options menu probably uses that same latch for the horizontal D-pad on the axe rotation speed. The horizontal axis is never checked before the latch is cleared, so with only the horizontal D-pad held the latch drops on the next frame and the setting steps again. The fix I want is to release the latch only when the horizontal D-pad is centred as well, with Mathf.Abs(Input.GetAxisRaw("360_HorizontalDPad")) at or below 0.6. I prefer this to giving the options screen its own latch, because the existing comment says every menu should share one one-step-per-press rule.

The test starts from 2f, reached with the arrow keys. It holds the horizontal D-pad at -1 for 0.08 seconds, which spans several frames, then centres it and runs one more frame. It checks that the speed is 1.9f, meaning exactly one step of 0.1 and not several.